The workorder search query definition in the CYVIVEX.DALVAVO.SystemDefinitions namespace still registers itself under the old MaTaP plugin and pulls its contractor lookup from the MaTaP property set. It should belong to the DALVAVO plugin and use DALVAVO's property definitions, the same as the other system definitions being renamed with it.

Right now the workorder search query constructor sets its module id from MaTaPPlugin.ID. Its only extra meta property is MaTaPMetaProperties.PROPERTY_UID_LK_CONTRACTOR. The namespace is already CYVIVEX.DALVAVO.SystemDefinitions, so the class is tied to the wrong plugin name. Sibling classes such as JobItemMetaClass and CommissioningTaskInspectionMetaClass are moving to DalvaVoPlugin and DalvaVoMetaProperties in the same rename. If this file stays behind, it either stops compiling once the MaTaP types are renamed away, or it stays registered under a module id that no longer matches the rest. I swap both references to the DalvaVo equivalents. I leave GuidUtility.WORKORDER_SEARCH_QUERY_UID alone because it has no MaTaP prefix. I don't want the class identity to change.

I still need to check that DalvaVoMetaProperties.PROPERTY_UID_LK_CONTRACTOR keeps the same Guid value as before. If it does, stored queries still resolve the contractor lookup. The same goes for whether DalvaVoPlugin.ID equals the old plugin id, since a changed id would move where this query is registered. A test should pin down that the query's module id equals DalvaVoPlugin.ID and that its defined meta properties contain exactly the contractor lookup UID.